The script browser and the exception browser each build the same layout by hand: a 640 by 400 window, a list docked to one edge, and a read-only, multiline, non-wrapping text box with both scroll bars filling the rest. Because the code is duplicated, the two windows can drift apart. The setup should live in one place and both windows should keep their current look.

Right now ScriptBrowserForm sets Size to 640 by 400 and docks m_Scripts to the left. It configures m_Script as a fill-docked, read-only, multiline text box with both scroll bars and no word wrap, then adds the text box before the list. ExceptionBrowserForm repeats all of this with its list docked to the top. Both derive from ModuleForm, so I'm moving the shared part into a protected helper there. The helper takes the list and the edge, creates and configures the text box, sets the size, docks the list, adds both controls, and returns the text box. The field can't be initialized inline any more, so it gets assigned from the helper's return value.

The order of adding controls matters for docking: the fill control has to be added first so the edge-docked list claims its space. The helper must keep that order. Per-form details such as the list's width of 200, DisplayMember, and the selection handler stay in the form after the call. The handler captures m_Script, which is assigned before any selection can happen, so that is fine. System.Drawing is no longer used here, so that using directive goes. A quick check should confirm the list sits on the left and the text box fills the rest at the same size as before.